The compact rows of the case summary (assigned to, category, status, priority, fix for and correspondent) call BugDetailBegin with fewer arguments than it takes. The three-argument calls leave off the last parameter, and the correspondent call passes only two, so this file no longer builds against the current opener. These rows should call BugDetailBegin with its full argument list and render exactly as they do now. Each row keeps its label and field name, nothing extra is added, and the correspondent row still shows nothing when there is no desired e-mail address.

Right now five of the mini rows open with BugDetailBegin("middle", label, fieldName). AssignedToRowMini, CategoryRowMini, StatusRowMini, PriorityRowMini and FixForRowMini all pass a field name such as "ixPersonAssignedTo" or "ixFixFor". The correspondent row passes only the position and FB_CORRESPONDENT. After the opener, each row writes its text through BugDetailText, BugDetailTextBegin/End or BugDetailTextWithHtml, then closes with BugDetailEndMini.

The cause is the opener's signature. BugDetailBegin probably takes four string parameters with no defaults, so the shorter calls no longer resolve. The mini rows have nothing to put in the trailing parameter, and the correspondent row has no field name either. Empty strings fill the gaps. The new side-bar code uses the same style, where BugViewFieldExplicit is called with "" in the slots it leaves unused.

I could instead give BugDetailBegin optional parameters or a shorter overload, which would leave these call sites alone. I prefer one signature with every argument written out at each call. Every caller then shows what it passes, and no second path through the opener can drift away from the first. The cost is six small edits in this file, and the other callers of BugDetailBegin elsewhere still need a look to make sure they match.

The edge case is whether "" really means "not given". Before I rely on it, I should check that BugDetailBegin treats an empty field name and an empty trailing argument the way the old short form did. In particular it should not emit an empty id, name or attribute for the correspondent row. That row's early return when sDesiredEmail is empty stays as it is. A test should render each mini row and compare the markup with today's output: the same label, the same field name, no new attributes, and no correspondent row when the desired address is empty.